Code working with a player record has no way to ask whether that player has finished loading the match. Bots should always count as loaded. The answer must be correct even though the roster from the master client holds copies rather than the room's own player objects.

PlayerInfo holds ID, IsBot and related fields, but nothing about loading state. Loading progress is tracked on the room's players, and NetworkManager only answers for the whole room, by checking that every player in the current Photon room has LoadingProgress of at least 1. The roster the master sends holds copies, so a copy's own LoadingProgress is probably stale. I can't trust the copy's field, and I can't compare it by reference against the room list. Instead I match on ID among GetPlayersInRoom(true), which includes the master, and require LoadingProgress >= 1, the same threshold used elsewhere.

A bot has nothing to load, so I return true for it before any lookup. The lookup needs System.Linq. If no player in the room matches the ID, for example one who has left, the property reports false. It also depends on NetworkManager.instance existing. A test should cover a bot, a copy whose room player is at progress 1, a copy whose room player is below 1, and an ID missing from the room.